Test scripts run through the shared pwsh session cannot safely use a variable named `$s`. Inside a `Run { ... }` block, `$s` resolves to the helper's own script block instead of the test's value. Test authors should be able to use ordinary short names without this surprise.

The session defines a `Run([scriptblock]$s)` helper and invokes the block with `& $s`. Because the block is created at top level and invoked inside the function, PowerShell's dynamic scoping looks up variables in `Run`'s scope first. Any test variable named `$s`, probably a natural short name for a store or session, is therefore shadowed by the parameter. The block then silently gets a script block instead of the test's object, and the result is a confusing `ERROR:` line or wrong output rather than a clear failure. I'm about to add a test that keeps a store in a variable and reads its status inside `Run`, so this needs fixing first.

I could dot-source the block or capture it with `GetNewClosure`, but either would change how errors and scoping behave for every existing test. Renaming the parameter to something descriptive and unlikely to collide, like `$block`, is the smallest fix, and the error-wrapping logic stays identical. The new auto-refresh test should pin down that a top-level variable is visible inside `Run` blocks. It asserts on "event=True status=Inactive".